The serial link setup explicitly sets options that only restate the SerialPort defaults, namely the receive-event threshold and null-byte handling. This clutters a configuration block where each line should mean something. Trim it to meaningful settings, with no change in how data is received.

The constructor configures Port line by line: framing (8 data bits, no parity, one stop bit), a 5000 ms read timeout, buffer sizes, RTS/DTR, no handshake, and the error handler. Two assignments stand out. ReceivedBytesThreshold = 1 has a comment saying it raises the receive event as soon as one byte arrives. DiscardNull = false keeps null bytes in the stream. Both values are the framework defaults for SerialPort, so the lines do nothing at runtime. They also suggest to a reader that these values were chosen on purpose when they were not. I will drop both assignments and the threshold comment, and keep the timeout comment because the 5000 ms value is a real choice.

The risk is that something later in the code relies on these values or changes them. I still need to check where Port is configured or exposed. A test should create the object and confirm that ReceivedBytesThreshold is 1 and DiscardNull is false. It should also confirm that a stream containing null bytes arrives whole, byte for byte, through the receive path.